The options code gets the default safe application password from a helper called only `f`. The name says nothing about what it returns, so the call sites in the password check and in defaults setup are hard to follow. The helper should have a name that states its purpose.

Right now `CheckDefaultSafeApplicationPassword` passes the result of `f()` to `ValidateSafeApplicationPassword`. The defaults routine, which also sets `LastPassIsDesktopMode`, `RoboFormDevideId` and `SynchronizerAutomaticRefreshTimer`, calls `SetSafeApplicationPassword(f())`. From context, `f` returns the default safe application password, but a reader only learns that by opening its body. I want to rename it `GetDefaultSafeApplicationPassword` and update both call sites. Behaviour stays the same: the same value goes to the validate and set calls. I am not touching the password logic itself, only naming.

The helper's definition has to be renamed with its callers, and other references probably live elsewhere in the project, so I need a full search for `f()` callers before building. Other unclear names in this file, such as `global::l.c`, stay as they are for now. A compile is the main check. A small test should confirm that a freshly reset options object still passes `CheckDefaultSafeApplicationPassword`.